The tutorial hint builder, which makes the frame, the darkening with its hole, the arrow and the text, is private to the in-game menus class. Only the game HUD and the game-over screen can make hints. Other menu builders now need the same hint too, for example the boot-time screens that are growing new menus. Copying the builder would let the copies drift apart. The hint should be made available as a shared interface helper next to the other UI element builders, so any menu can place one. The hints built today must keep the same look and layout.

Today `GameMenus` owns a private static `Hint(name, parent, x, y, text, left)`. It creates a `HintBack` of 300 by 100 at the given spot and sets `isLeft`. It then hangs a text, a 1024 by 640 `IF_Image3x3Hole` named "All", a 100 by 100 `IF_Image3x3` named "Hole" and a 40 by 40 `IF_Image1x1` arrow at y 60 beneath it. The callers are the spec buttons' hints, the sixteen general hints in `iface.hints`, and the shop hint on the game-over screen when `value == 0`. All of them are inside this class. Any other builder, such as the one that sets up the map and briefing menus at boot, cannot reach it.

The cause is just where the code lives. The builder uses nothing from `GameMenus` except `Ui.El` and `Ui.Text`. So it belongs in `Ui`, alongside `El`, `Text`, `Button` and `Multi`. I could make the method `public` or `internal` where it is and call `GameMenus.Hint`. That would tie unrelated menu builders to the game-menu class, though, and `Ui` is plainly where element factories are collected. Moving it also lets the body drop the `Ui.` prefix, since it then calls `El` and `Text` from inside the same class.

While moving it, I'll give `left` a default of `false`. Most new callers will probably want the right-side hint, and named-argument calls elsewhere stay short. Every existing call passes `left` explicitly, so the default changes nothing for them. The sizes, child names and order of creation must stay exactly the same. Tests or code that find children by name ("Text", "All", "Hole", "Arrow") would break otherwise.

In `GameMenus` the three call sites become `Ui.Hint` and the private method goes away. I need to check that no other file in the project calls `GameMenus.Hint`. That is unlikely, since it was private. I also need to check that `Ui` has no member named `Hint` already, and that `HintBack`, `IF_Image3x3Hole` and the other types can be seen from `Ui`'s file. They probably can, since `Ui` already builds generic elements.

For tests, the hint objects should still come out in the same shape. After boot, `iface.hints` should have sixteen entries, with `isLeft` true on the even indices. Each `specHint` should be the matching spec button's hint in reverse order. The game-over hint should appear in `specHint[3]` only when `value == 0`. The existing UI tests that drive the tutorial should keep passing as they are, which is the main guard that the move is a pure refactor.